In the image editor, two things misbehave. If a user applies a crop and then saves right away, the saved file can miss the crop, because saving does not wait for the crop to finish. Separately, setting the zoom resets the image's pan offset when the zoom is anything other than 1. The wanted behaviour is that a save always includes a just-applied crop. The pan offset should be cleared only when zoom returns to 1, and panning should be kept while zoomed in.

When a crop is committed, the code calls imageLayout.CropImageView(rect, type, Width, Height) and throws the returned task away with a discard. Save then runs SaveEdit if there are unsaved edits and goes straight into imageLayout.Save. If the crop is still running, Save can read the uncropped image. My fix is to keep the crop task in a field. Save takes that task, clears the field, and awaits it after SaveEdit, because SaveEdit may be the call that starts the crop. Only then does it call imageLayout.Save. I clear the field before awaiting so a later save does not await the same task again. I don't make the crop path synchronous because it is invoked from non-async code, and storing the task is the smallest change. If the crop task faults, the exception will now come out of Save. That is probably better than a save that silently skips the crop.

The zoom bug is an inverted condition. Right now TranslationX and TranslationY are zeroed whenever level != 1. So zooming in loses the pan, and returning to 1 keeps a leftover offset. It should be level == 1. Tests should check that saving immediately after a crop produces a cropped image. They should also check that translation is reset only at zoom 1 and kept at other levels.